The price import UI test (FormPreisImport driven under Mono) is unreliable. Mono's open-file dialog opens in the last folder it saw, or on a Desktop folder that may not exist, and then shows a message box. The test's dialog answerer can also click a dialog before Mono has put it on screen, so the click is lost. When that happens the test hangs for good. It should never hang. A stuck run should stop within a bounded time and say so. Any unexpected message box should be reported with its actual message text, so failures can be diagnosed.

Right now the test starts a WinForms timer that fires every 50 ms. On each tick it takes every visible modal form other than the import form that it has not answered yet. If the form holds a FileDialog, it chooses the path. Otherwise it records the control texts and closes the form. Three things go wrong. First, the dialog may start on a missing Desktop, and the message box that follows is unexpected. Second, "visible" is not enough, because Mono makes a dialog visible before its Load runs and shows it only afterwards, so answering early does nothing. Third, nothing stops the loop, so a dialog that is never answered blocks forever.

For the start folder, I set InitialDirectory on the private openFileDialog field to the fixture root, using the existing Field helper. That avoids the Desktop path entirely. For timing, MainWindow already has a Shown check that reads Form.shown_raised. I make it internal and add it to the filter, so a dialog counts as answered only once it is really shown. This keeps one definition of "shown" instead of a second copy of the reflection. For the hang, I set a one-minute deadline. When it passes, the timer stops, "timed out" goes into messages, and the open modal forms close in reverse order, innermost first, so each nested ShowDialog can unwind.

For reporting, the MessageBox form draws its text itself rather than holding it in child controls. So I also record dialog.Text and, through reflection, the msgbox_text field of MessageBoxForm. Each lookup uses null-conditional access in case the field is missing. The test's assertions on messages should then fail with readable output, not hang.